The test suite has tests that only confirm a provider with an empty body answers nothing. One example is the mail template provider's GetHtmlAsync, which is expected to return null. These tests pin down no real behaviour and break as soon as the provider gains real work. They should go, and the suite should keep the tests that check actual outcomes.

MailTemplateProviderAnswersItsEmptyBody posts TemplateId 1, IsExcise false and Id 1 to /provider/SendingMailTemplateProvider/GetHtmlAsync. It then asserts that the answer is null or a JSON null. All it proves is that the method has no body. That is not a contract anyone relies on. If the provider ever returns real HTML, this test fails for no useful reason. The same kind of placeholder test is going elsewhere in the suite: the CRM tenant provider's "Success", the coupon forms that pass the form through unchanged, the HRMS default attendance "Updated" message, and the refreshmasterdata "Ok". Dropping this one keeps the Transact tests in line with those.

I considered rewriting it to assert real HTML instead. That would mean guessing at behaviour the provider does not have yet, so deleting it is cleaner. No other test in this file seems to depend on it, and the next test, InvoiceMovesToItsConfirmedStage, is untouched. Once the provider does real work, a test should check the HTML it produces for a real template.